The button layout code in BoothEngine is harder to read than it needs to be. Several region lookups are crammed onto shared lines, and each rectangle reposition takes three statements with a scratch variable. I want it tidied so it reads clearly, with exactly the same on-screen layout as today.

Today the result-screen region lookups sit two per line (Print with Email, WhatsApp with Text), while Done has its own line. In the centering and stacking loops, each entry copies items[j].Rect into a local, overwrites X or Y, and stores it into result[j]. The copy matters. Right after the store, the loop reads items[j].Rect.W or .H to step x or y, so the item's own rect must stay unchanged. Rect is probably a value type, which is what makes the local copy independent.

I'll give each Reg call its own line and replace the copy-mutate-store with a `with` expression. That gives the same non-destructive copy in one line and makes clear that only one coordinate moves. I need to confirm Rect's type supports `with`, either as a struct or a record. I'll also tidy a few other spots: drop unused usings and name the PointerPos tuple elements. A test should pin down that the row and column results match the old positions and that items' rects are not modified.